When a special draw carries hero fragment data, the fragment help text on the card should show the fragment count. The card still reads the fragment through the old `hero` member of the draw's hero data. It needs to read it from the member that now holds the fragment `ItemInfo`, so the help text keeps showing the right number.

In `SpecialDrawCard`, the fragment help block runs only when `m_SetData`, `m_SetData.hero` and `m_SetData.hero.hero` are all non-null. It then treats `m_SetData.hero.hero` as an `ItemInfo` and puts its `itemNum` into string 240527 under the `fragNum` key. The fragment data in that nested hero object is probably now carried by a field named `item`, which is why the access has to change. Both the null check and the assignment to `heroFragment` should use `m_SetData.hero.item`, so the guard protects exactly the member being read. The lookup, the `fragNum` substitution and the assignment to `m_TxtHeroFragmentHelp` stay the same.

Other code that reads `.hero.hero` from the same data type still needs a look, since the rename probably affects those places too. The `Display(ActorData)` path leaves `m_SetData` unset, so the block should still be skipped there. A test should check two things. A draw whose `hero.item` is set should fill the help text with its `itemNum`. A draw with no fragment, or with `m_SetData` null, should leave the help text untouched.